The melee-break logic has its tuning numbers written inline: the 10-second hold for NPCs after a break and the 0.6 morale threshold for "losing a melee". They cannot be tuned or reviewed in one place, unlike other combat behaviours that are being moved onto shared rules. Behaviour must stay exactly as it is today.

In MeleeBreak, when an NPC's flight move expires or its task changes, the code sets HeldUntil to now plus 10. On the next pass it keeps the NPC holding if the time is before that deadline, no more than 10 seconds earlier, and it has no foes. The same 10 appears in both places, so the two must stay in step, and a hand edit to one would quietly break the window check. The morale roll also passes a bare 0.6 into Morale.Breaks. Patrol and regroup are moving their magic numbers onto rules classes at the same time, so I'll give melee the same treatment: a MeleeRules class with HoldS and LosingMelee, used at all three sites.

I could have made these fields on MeleeBreak itself. A separate rules class fits the PatrolRules and RegroupRules pattern and keeps pure tuning apart from the stateful code. The values must stay 10 and 0.6. Other literals remain for now, such as the 15-second move expiry and the 8s in the log text, so I'll leave them alone. A test should pin that both hold checks still read the same constant: held inside the window, released at or after hu, and released when foes appear.